When deleting a fiscal year's entries, a timeout from the service is not handled properly. The call runs on a background thread, so the TimeoutException never reaches the existing timeout handling in the UI code. The user gets no proper timeout message, and the operation result can stay unset. A service timeout during this deletion should show the same timeout handling as a direct call, without a crash on a missing result.

Right now the deletion runs inside threadLancementService. The thread switches the ServiceProvider to the main singleton's configuration, then calls SupprimerEcritureExercice. Meanwhile the calling thread loops, updating myWait.Status and sleeping one second per pass. The catch for System.TimeoutException wraps only the calling thread's code. A timeout thrown on the worker is never seen there, so that handler cannot run for the service call. It probably surfaces as an unhandled exception on the worker, and br stays unassigned.

I'll catch TimeoutException inside the worker lambda and save it in a local captured by the closure. After the polling loop ends, I'll rethrow it on the calling thread so the existing catch handles it as before. I prefer this over copying the handling into the worker, because that code touches the UI and the wait dialog, and it should keep running on the current thread. Only TimeoutException gets marshalled back. Other exceptions stay as they are today. In the else branch, br is null when the timeout came from the worker, so I'll create a fresh BusinessResult before calling AddError. A test should make SupprimerEcritureExercice throw a timeout. It should check that the error ends up in br as ErreurInattendue with the exception message, and that no NullReferenceException occurs.